Lines that hold a picture or chart are drawn wrongly. When a picture is put at the start of a table cell, the text beside it should be only that cell's own text at its normal size, with plain background below it. Today something else shows there. When an inserted chart makes its line taller than the view, the top of that line (with the text before the chart) should stay in view, and text typed next to the chart should be visible. Today it can end up scrolled away. Both make editing around charts and pictures confusing.

The rendering and scrolling code probably handles a line's height as if it were one line of text. A picture or chart makes that line much taller. Inside a table cell, the text drawn beside a picture at the cell's start seems to pick up the wrong content or the wrong size, probably by taking the whole line's height or text instead of the cell's run in its own font. For a chart taller than the view, keeping the caret visible probably scrolls by the line's bottom. That pushes the line's top, with "Intro" and anything typed beside the chart, above the view. I want the drawing to stay with the cell's own text and font height, and the scroll to favour the line's top when the line cannot fit. Scrolling to the caret's text position instead of the whole line box is the simpler rule.

For tests, I extend the table test. I narrow the Fill scope to just the click on 2022u, so its dialog filler is gone before the picture's file dialog opens. I type "c21", put the caret at index 5, and insert a PNG through 2023u. Then I check that a 30 by 12 strip just below the text line at index 6 (Font.Height plus 1 down) is entirely white, so nothing extra is drawn under the cell text.

In the chart test, I assert that GetPositionFromCharIndex(6).Y is non-negative right after insertion. After the click that leaves the caret at 7, I type " Q1" beside the chart. Then I check that index 8 has a non-negative Y and that the small area at it holds some non-white pixel. That pins down that the typed text is both in view and actually painted.